The copy routine that reads rows through GeneralClass.con and writes them through con1 never closes its data reader. If anything fails partway, or even on success, the reader stays open on the connection. That can block later commands on it. The reader should always be released when the routine ends.

Right now the routine opens con1, then inside a try creates a select command on GeneralClass.con and calls ExecuteReader. It then truncates and inserts on con1 while the reader stays open on the other connection. The finally only closes con1. The reader is a local declared inside the try and is never closed, so an exception during the truncate or the inserts leaves it open, and on GeneralClass.con that probably blocks any later command until the reader is collected.

I move the reader declaration above the try and set it to null, then close it in the finally before con1.Close(). The null check covers a failure in ExecuteReader itself. I'm choosing a finally rather than a using block because it keeps the existing try/finally shape and the closing order in one place. Whether GeneralClass.con itself should be closed here still needs a look at its callers. A test should force an insert to fail and then confirm that a new command on GeneralClass.con runs.